When no ColorScale is set, the chart's fallback palette runs from fully transparent black to black with alpha 1, which is nearly invisible. Without a scale, the series should still render visibly, shading from transparent to opaque black so the data can be seen.

When ColorScale is null, the code builds a CustomPaletteColorScale with two entries and InterpolateHSV. The first entry is Color.FromArgb(0, 0, 0, 0), the second Color.FromArgb(1, 0, 0, 0). Color.FromArgb takes alpha on a 0–255 scale, so an alpha of 1 is about 0.4% opacity. Even the highest values come out effectively transparent. The comment describing the palette as differing "only in alpha (0 and 1)" suggests someone thought in normalized 0–1 terms, but this API is byte-based.

The fix is to make the upper entry Color.FromArgb(255, 0, 0, 0) and update the comment to describe a transparent-to-opaque black ramp. I am not touching the interpolation mode or the user-supplied scale path; only the fallback changes. Interpolating between two blacks in HSV should give a plain alpha ramp. A test with ColorScale left null should check that the maximum value maps to alpha 255 and the minimum to alpha 0.